The Lego file download reply handler no longer lines up with the byte-array substring helper, whose offset and length parameters are now int rather than long. Downloads should build and send chunks as before. The end-of-file check also tests a status that can never arrive in that branch.

The reply handler switches on eType. The shared block for OzLegoReplyStatus.Success and OzLegoReplyStatus.EndOfFile first tests whether eType is BusyFull or EndOfFile, and if so ends the download with FileDownloadEnd. BusyFull is not one of the case labels leading into this block, so that half of the condition is dead and only makes the logic harder to read. I am reducing the test to EndOfFile alone. That is a pure cleanup: Success still falls through to sending the next chunk, and EndOfFile still finishes the download. Wherever BusyFull is handled, probably its own case, it is untouched.

For the chunk itself, chunkSize is already capped at CHUNKSIZE, and _sizeLegoSent stays below size, so casting both to int fits CyneTraStrings.GetByteArraySubstring, which probably now takes int arguments. Widening the call back to long would go against that helper. A test should check that a multi-chunk download sends each slice at the right offset, that the last short chunk is correct, and that EndOfFile ends the transfer.